The coin total is stored in a public static field on coinscore called `a`, and a property, `coinscore_value`, only forwards to it. Gameplay scripts, the purchase flow, save/reset code and the tests all use the cryptic `a`. The total should be kept and used under the name `coinscore_value` alone, so that reading or asserting on the player's coins is self-explanatory.

At present `coinscore.a` is a static int, and `coinscore_value` is a static property whose getter and setter just read and write `a`. Every caller goes through `a`. That includes the coin pickup scripts (character 4 gets +2, others +1, another pickup gives +10, the falling coin takes 1 away), the inapps snapshot check (`coinscore.a > coinsave + 1000`), hypemanscript's PlayerPrefs load and reset, and coinscore's own Update logic for the banner widths, save throttling and deductcoins. Two names for the same value make `a` look like a separate counter. I would rather make `coinscore_value` the field itself than keep the forwarding property. A plain static field keeps the `[System.NonSerialized]` attribute meaningful, and it behaves the same for `+=`, `++` and `--`.

Renaming the field breaks every reference to `a`, so each caller has to move to `coinscore_value`. That covers the test suites too: in RunTests the hypeman coin gain, the revive coin checks and the 99-coin revive refusal now assert on `coinscore_value`. No behaviour should change, so the existing expected values (10 + gain, 50, 99) should still hold unchanged and act as the check.